Several test classes each seed their own licence and function group rows in KHKGruppen and their own mandant properties before running the connector. The fresh test mandant now gets these from the common setup, so the copies in this service test are redundant and would likely duplicate rows. The test should rely on that shared baseline and insert only the article data it needs.

Right now this service test seeds a single article: the KHKArtikel row, its variant, its jaldetoWebshopArtikel entry and the node under category 3. The same statement also adds a 'Funktionen' group of type 50100 to KHKGruppen and sets the mandant property ArtikelIstBezeichnungSchrift to '-1' in KHKMandanten. Those last two are environment rows, not test data. The shared setup now provides the 50100 group rows and, probably, the upload switches and this property. ArticleTests drops its own KHKGruppen rows and the 71402–71436 range, and ShopDataTests now expects a 'Lizenz' row to already exist. Inserting the same rows again here would duplicate them, or fail if the table has a key on them. So I keep the four article inserts and end the statement after the node insert.

I still need to confirm that ArtikelIstBezeichnungSchrift really comes from the setup with the value '-1'. If it does not, the article description behaviour this test checks could change, and I would need to set it with a targeted Setting call, the way BulkJobsTests now overrides 71125. The test itself should keep pinning down what the connector sends for A-1 when the licence update is refused, with the seeded rows coming from the setup.